The export-as settings code still uses the old member names of the bridge's ExportKeyType enumeration: ExportAsFileFormatIndex, ExportAsFileQualityIndex and ExportAsDocName. The enumeration now exposes ExportAsFileFormat, ExportAsFileQuality and ExportAsFileName. Code that references the old names no longer lines up with the bridge. The export dialog has to keep reading and writing the last-used file format, quality and file name for each document, with the same fallbacks to the defaults and to the document name, so that users see their previous export choices when they reopen the dialog.

The dialog reads its settings inside a DocumentViewStateBridge callback. It calls bridge.ValueForKey for the format index and the quality index with long defaults (_exportFormatTypeDefaultValue and _exportQualityDefaultValue) and narrows both results to int. It fetches the file name with _documentName as the fallback. On save it writes _selectedExportAsFileFormatindex and _selectedExportAsFileQualityindex unconditionally. It writes _selectedExportAsFileName only when that value is non-null, so the stored name is left alone until one has been chosen. All six accesses go through ExportKeyType members that are being renamed, and the motion export code is getting the same kind of key rename. So the fix here is purely the enumeration references.

I considered adding aliases or a translation layer that maps the old names onto the new ones. I am not doing that, because every call site is small and local, and a second naming scheme would only confuse future readers. The read side and the write side must both use the new names. A mismatch would make the dialog silently fall back to the defaults every time. I leave the narrowing casts, the default values, the null guard and the return tuple unchanged. Whether values already saved under the old keys still resolve depends on how the bridge maps these members to its storage. I still need to check that, because if the underlying identifiers changed, existing documents would lose their last export choices.

A test should round-trip the three values through the bridge. It should confirm that a document with nothing saved returns the defaults and the document name. It should also confirm that a save with a null name keeps the previously stored name.